Images in the console UI are pulled from several different resource classes. This file uses `Resources.Resources`. Neighbouring forms use `ZalriVio.MultiDomainSupport.Properties.Resources`, `paConsole.Properties.Resources`, `paConsole.Core.Properties.Resources`, `ZalriVio.Resources.Resources` and `A.IHI`. The same icons, such as `New_Report`, `Rename_16`, `Delete` and `ok_16`, are therefore taken from different places depending on the form. The goal is for every UI image to resolve from the UI project's own resources, so icons come from one consistent place. The credentials-set control should show its button, menu and grid icons exactly as before, but sourced from there.

Right now this designer code, in the `ZalriVio.MultiDomainSupport` namespace, sets each button, context-menu item and the image column through `global::Resources.Resources`. That covers the Cloud, New_Report, ok_16, Delete, Rename_16, SSH_Creds and agent_32 images. Other multi-domain forms in the same namespace use a different class for the same icons: the domain editor's Add/Change/Remove/Test buttons read `ZalriVio.MultiDomainSupport.Properties.Resources`. Elsewhere in the UI there are still more sources. The underlying problem is that icons are scattered across several resource holders, so this control depends on a separate `Resources` assembly purely for bitmaps that the UI layer ought to own.

The direction being taken across the codebase is to point every image reference at `paConsole.UI.Properties.Resources`. I'm doing the same here. Every `global::Resources.Resources.X` becomes `global::paConsole.UI.Properties.Resources.X`, and the member names stay unchanged. That keeps the edit mechanical. No layout, location, size or event wiring changes; only the `Image` assignments move.

I considered adding a `using` alias, or an intermediate helper that maps old names to new ones. I'm rejecting both. This is designer-generated code, and the form designer writes fully qualified `global::` references. An alias would be fragile there and could be overwritten the next time the form is edited. A helper would also mean the designer can no longer preview the images. The straightforward fix is to put the fully qualified name the designer itself would emit.

The main edge case is that every resource name used here must exist in the UI project's resource file with the same identifier and type. That is Cloud, New_Report, ok_16, Delete, Rename_16, SSH_Creds and agent_32. The code generator turns names into identifiers, so something like `New_Report` depends on how the original file was named. I still need to confirm each entry is present as a Bitmap in the UI resources. If one is missing, the result is a compile error rather than a silent blank, which is the failure mode I want. I also need to check that this project references the UI assembly or is part of it. If the `Resources` assembly is no longer needed anywhere, its project reference can probably be dropped, but that needs a look across the other files first.

Beyond this file, the same change runs through the domain editor designer, the incident-trigger template view model, the scheduled-trigger info icon, the wizard user/group images, the SBA execution status images, the monitor status lights and the login screen. Each of those needs its own swap to `paConsole.UI.Properties.Resources`. Any `.resx` entries for the form itself that embed images should be checked too, so nothing still refers to the old class.

For testing, the most useful check is a build that compiles, since that alone proves every name resolves. On top of that, a lightweight test could instantiate the credentials-set control and assert that each of the six buttons, the five menu items, the key-based menu item and the image column have a non-null `Image`. Comparing sizes to the expected 16-pixel and 32-pixel assets would catch a wrong icon swapped in under the same name. A quick visual check of the form in the designer would confirm nothing shifted.